The simple Id/Name model used by the item price label screen is named `IdNameModel`, and we want it called `IdAndNameModel` everywhere it appears. This covers the label model's selected country, grade and unit, the view's lists, and the repository lookups, so the naming stays consistent without changing behaviour.

Today the price label model keeps `selectedCountry`, `selectedGrade` and `selectedUnit` as `IdNameModel`, and exposes them through `SelectedCountry`, `SelectedGrade` and `SelectedUnit`. The view builds `Countries`, `Grades` and `Units` as `List<IdNameModel>`. The repository's `ItemPriceLabelUnitAsync` and `ItemPriceLabelGardeAsync` map stored procedure results into the same type. I want a rename only: the property bodies, the `Id`/`Name` shape and the combo box bindings stay as they are. This file and its neighbours just have to agree on the new type name.

The type's own definition has to be renamed, and every reference must move with it, or the build breaks. That includes the repository's generic `ExecuteStoredProcedureAsync<IdAndNameModel>` call and the view's `Countries.Add` mapping. The stored procedure mapping probably binds by property name, so as long as `Id` and `Name` keep their names the results still fill in. A quick check should confirm that the label screen's combo boxes still load and keep their selections. XAML or other files that name the type also still need a look.